The test suite has three separate helpers that wait for a modal dialog and answer it: a timer-based file-dialog answerer here, a disposable Dialog class in another test file, and a generic OnDialog in a third. They differ in small ways. One finds the file name box by its default text "DATA.csv" or "TARGET.TXT". The tests should share one way to answer dialogs, so that fixing it once fixes every test.

In this file, AnswerFileDialog starts a Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for a visible form whose type name is "DialogForm". When it finds one, it disposes the timer, picks the single ComboBox whose text is "DATA.csv" or "TARGET.TXT", sets the name, and clicks the AcceptButton. Matching on those two default texts ties the helper to exactly two callers. The Dialog class in the other file instead picks the first plain ComboBox with DropDownStyle.DropDown, which does not depend on what text the dialog starts with. That class also keeps answering every matching form until it is disposed, while the helpers here answer one form and stop.

I'll give App a public OnDialog that takes a form predicate and fires once, plus an AnswerFileDialog built on it using the DropDown lookup. This test then calls App.AnswerFileDialog for both button2_Click and button3_Click. The other files drop their own helpers and the using-blocks around them. The existing assertions still hold: textBox1 should equal the chosen path, and textBox2 should read "MYSETUP.txt".